The reports should read the way the client's screens do: a single title, and columns headed with the client's own captions. Today the tests only check that a report contains its title somewhere. Nothing stops a title from printing twice, or a column from carrying a raw field name. This covers the system events report, the users' ID list, the evacuation report's user details and the printed muster report. Those details should use the users screen's labels, and the muster printout should match the screen grid's heads. The server-side CSVs should carry the same wording.

The viewer tests for these reports check very little. SystemReport_Viewer only asserts that "System events" appears somewhere in the text, plus the login line. IDReport_Viewer checks that a user's name and ID sit on one row. The evacuation and muster tests look for a few rows and the area count. A title printed twice would pass all of them. So would a column headed with a raw field name or an untranslated word, or a muster printout whose heads differ from the grid on screen. I want the tests to fail in exactly those cases, and the report code then has to meet them.

I need two small helpers that read the text as the viewer renders it. TitleLines counts the lines that, after trimming trailing whitespace, equal the given title, so I can assert a count of exactly 1 instead of a plain Contains. Heads finds the first line that starts with "--" and takes the line just above it as the table's heading. It splits that line wherever two or more spaces appear. Splitting on a single space would break captions like "Work phone" or "Private mobile", and the plain-text layout pads columns apart with wider gaps anyway. I split on the newline character and trim each line's end. That strips a stray carriage return and any trailing padding, so the last head doesn't pick up an empty piece. If no dash line exists, FindIndex returns -1 and the indexing throws. That's acceptable, because a report with no table should fail loudly here.

For the expected values I use the resources, not English literals: repTime, repEvent, repItem, repDetailOne and repOperator for system events. For the ID list it's repName, repID, repAccessLevel, repWorkgroup, repDepartment and the frmUsers label captions. The evacuation report's details get the users screen's labels from Detail 1 through Private mobile. Comparing against the resources keeps the client tests independent of the UI language. It also pins the real intent: the report and the users screen share one source for each caption.

The muster printout is different, because the screen already has a grid, dgvMuster. I collect its column HeaderText values before pressing btnPrint, then assert the printout's heads equal that array in order. Reading them afterwards risks the form changing under the print path.

The server-side CSVs need the same check, so the server report tests get matching assertions. The saved system events file should hold "System events" exactly once and the line "Time,Event,Item,Detail,Operator". The mailed evacuation CSV should carry the disclaimer "Each user is listed in the area of his last registration.", the line "Number of users: 2", and the full details heading. Those use literal English text because the server writes them directly. So the code that builds these reports, in the client's report forms and probably the server's report writer, has to emit one title and take its heads from these captions. I still need to look at where each report currently gets its title and column names.

What the tests pin down, then, is exact equality and order of the heading cells, and a title count of one. Partial matches aren't enough: a Contains check would let a duplicated or reordered heading through, and catching those is the point of the change.